A ball game challenge gives the player no on-screen feedback while it runs. There is no visible countdown before it starts, no count of catches against those needed, and no time left. The player only learns how they did from the result screen. The challenge should show the countdown big in the middle of the screen, and show catches out of required and the remaining time while it runs. All of this should disappear when the result appears or the game is left.

A second problem: after a weak throw that lands short, the cat is sent to catch the ball at a point the ball never actually reaches. It should chase and miss instead.

Today the challenge path in the throwing game resets the challenge, sets forbidden positions and checks whether the current cat is allowed. Each frame it echoes state changes. When the challenge finishes, it sets m_resultShown and calls FrontEnd.GUI.ShowChallengeResult. Nothing draws the challenge's state during play, so the player has no sense of time pressure or progress.

I'll build the HUD from the existing mini-game pieces instead of hand-placing text. A MiniGameScoringGUI gives me two rows with the localised labels GUI_Score and GUI_Time. The catches row takes a plain string like "0/3". The time row uses the Time format with fixed decimal places, fed with m_params.m_timeLimit minus ChallengeTimer. The countdown is a separate GUIBanner in the VeryLarge font, coloured yellow and placed at the screen centre on the MiniGameScreen. It is visible only while the state is WaitingForCountDown, and its text is the ceiling of 3 minus StateTimer.

That 3 is my assumption about the countdown length, so it needs checking against the challenge code. Hard-coding it is fragile if the countdown ever changes.

The HUD is created right after m_challenge.Reset() and refreshed every frame in the update, after the state echo. The refresh happens before the finished check, so the last frame's numbers are correct. It is hidden once the result is shown.

Teardown has to cover both endings. The first is the natural end, when the result screen appears. The second is OnDestroy, when the player leaves mid-challenge. HideHUD therefore guards on m_scoring being null and clears it, so calling it twice is harmless. It fades the scoring GUI out immediately, and zeroes the banner's LifeTime and FadeOut so the banner goes with it. I think those banner properties work this way, but that needs a check.

UpdateHUD assumes ShowHUD already ran. That holds because both are called only when m_challenge is non-null and after the reset.

The catch-target search has a separate flaw. It picks the cat with the earliest time along the trajectory whose closest point sits within m_excludeAimZone and below m_maxCatchHeight, and which the cat can reach in time. ClosestPointIgnoringHeight probably extrapolates past the end of the flight. A short, slow fling therefore yields a time beyond Trajectory.Duration(), and the cat is sent to catch the ball where it never arrives. Adding time <= m_trajectory.Duration() to the condition rejects those points, so the cat chases and misses instead.

The tutorial test should cover all of this. It should take a screen dump at frame 500 and assert the countdown "2", "0/3" and "30.0". Once three catches are in, "3/3" should show. A weak drag should log a 200 cm/s throw, the bounce and the chase, then a miss with the miss animation. Five stump throws (five misses allowed) should end the challenge with bronze. The test should also assert that the HUD is gone when the result shows.